Nothing in the test suite checks that locale texts actually resolve from the locale resource assembly. GetResourceByName routes its lookup through WPF's Application dispatcher, and WPF is missing under Mono, so the lookup path has never run in the tests. A test should show that, for en-US, keys from several dictionaries (misc, error messages, patient data, languages) come back with their English text. A broken resource key or a missing satellite assembly would then be caught.

GetResourceByName sets a key on a shared static LocTextExtension, made from "Noah4LocaleResource:" plus the caller's "<dictionary>:<key>". It resolves that key inside Application.Current.Dispatcher.Invoke, within a try, and on failure returns the initial empty string. Under Mono there is no WPF Application, so calling the method from a test gets nothing useful. That is also why GetResourceByName is not the entry point I plan to test directly. I want to move the Application.Current.Dispatcher access into a separate non-inlined method. Then a missing WPF fails inside the existing try, the same way it does when no application is running, and it cannot break the enclosing method as a whole. I expect that is what MethodImplOptions.NoInlining is for.

The test does not go through the dispatcher. It reproduces the lookup itself: it sets LocalizeDictionary.Instance.Culture to en-US, builds a LocTextExtension with the same prefixed key, and calls ResolveLocalizedValue. This runs the real resolution. Nothing in the code references the locale assembly, so it has to be loaded by name, and its en-US satellite has to be found next to the test binaries. I pick one key from each of four dictionaries (MiscRes, ErrorMessagesRes, PatientDataRes, LanguageRes) and assert the exact English strings. That shows the prefix and dictionary splitting work across files, and that the {0} placeholder comes through intact. I should probably check that the build copies en-US/Noah4LocaleResource.resources.dll into the test output. A related test elsewhere relies on that, expecting only 1033 among the installed languages.